The companion movement test crams patrol, hide, ride, dance and jump into one method. When one step fails, the rest never run, and the name gives no hint which behaviour broke. Some checks are also weak. Hide only checks for the "RETREATING" text, not that the companion actually moved away from the enemy. Dance checks that it starts, never that it finishes. I want one focused test per command, each proving the behaviour it names.

Right now PatrolHideRideDanceAndJumpMoveTheBody summons once and then chains five wheel commands. Each command inherits whatever position and mode the previous one left, so a failure in Hide masks Ride, Dance and Jump. The test name also hides which one broke. Patrol and Jump already assert real movement. Patrol checks that the companion is more than 2 units from its follow spot, and Jump checks that the companion's y is above .5. Hide asserts only the status string, and Dance asserts only "DANCE STARTED". I'm splitting this into PatrolWalksAwayFromTheFollowSpot, HideRetreatsFromTheEnemy, RideCarriesTheOwner, DanceRunsForEightSeconds and JumpLiftsTheBody. Each starts from Play.Summoned(), so its result doesn't depend on what ran before. I still need to confirm that Summoned really gives a fresh scene per test rather than leaning on shared static state.

For Hide I take the follow spot from a fresh summon and assert that, after the command, the companion is farther from (-6, 0, 7) than that spot was. That point is probably where the test scene's enemy sits, and it should be checked against the setup. For Dance I give the wheel 300 ticks, then run 120 more and expect "DANCE COMPLETE". That pins down that the dance ends by itself within that window. Ride keeps its exact coordinate checks. The scout/HUD test elsewhere needs the same split so the HUD toggle stops riding on the scout warning.